The sensor application classes carry a lot of conversion noise. Default values are wrapped in Convert.ToInt32 calls on plain integer literals, and edit setters wrap null-coalescing results in explicit casts to Double, Int64 or Int32 that add nothing. This makes the defaults tables and the heartbeat, re-arm, debounce and recovery setters harder to read and review. I want these redundant conversions gone across the affected applications. Nothing observable should change: defaults should keep the same values and boxed types, and each setter should store the same values as it does today.

Right now this class builds its defaults from _ApplicationBase.GetDefaults and then overrides seven entries, each with a call like Convert.ToInt32((0)) or Convert.ToInt32((150)). Convert.ToInt32 on an int literal just returns the same int, and boxing it into the Dictionary<String, Object> gives a boxed Int32 either way. A bare literal boxes to exactly the same type and value. I care about the boxed type because readers of these dictionaries may unbox or convert them later. Since an integer literal without a suffix is an Int32, the stored objects do not change.

The edit logic is similar. ReportInterval and ActiveStateInterval get their value from heartBeat or awareStateHeartBeat falling back to _ApplicationBase.DefaultReportInterval or DefaultActiveStateInterval, all wrapped in a (Double) cast. Calibration3 and Calibration4 take the clamped timeToReArm or debounceResponseTime falling back to 1 or 150, wrapped in (Int64). Recovery takes failedTransmissionsBeforeLinkMode or DefaultRecovery, wrapped in (Int32). Once the ?? supplies a non-null fallback, the result is a non-nullable value, and it probably widens implicitly to the property type. In that case the cast is pure noise. If any pairing actually needs a narrowing conversion, the compiler refuses the assignment, so this cleanup cannot silently change a value. It either builds with identical semantics or fails loudly, and then I keep that cast. I am deliberately not touching the clamps, such as 600 for re-arm time, 10000 for debounce and 10 for failed transmissions, or the dirty flags.

The same pattern shows up in sibling applications, so I apply it consistently there too. That covers the event-detection and rearm defaults, the MeasurementsPerTransmission fallback, and the threshold scaling where the (double?) cast before multiplying by 100 is dropped. It also covers the bit-packing helpers, where casts on byte shifts, on already-uint OR results and around Convert.ToInt16 are redundant. In the getters I fold the temporary value variable straight into the return. I have to keep the casts that do real work. Examples are the (uint) on value before masking or shifting, and the (int) on the masked Convert.ToUInt32 result, since that converts uint to int. Any other files with the same noise probably still need a look.

A test should pin down that the defaults dictionary still returns boxed Int32 values of 0, 0, 0, 0, 0, 1 and 150 for the overridden keys. It should also check that each setter stores the same results for in-range, clamped and null inputs. In particular, a null timeToReArm should still give 1 and a null debounce should still give 150. A null heartbeat should still fall back to DefaultReportInterval.